The online tests set the game type with a bare magic number, 2, so a reader cannot tell which mode is meant. The setup should name the online game type explicitly, so the tests read clearly and stay correct if the numbering changes.

In this test class, both LoadOnlineMap and TheLobbysMessagesTakeEffectAsTheyArrive call Statics.SetGameType(2) before building a MultiplayerMode and starting an "online" game. The intent is plainly the online mode, but the literal hides that. It also ties the tests to one numeric value: if the game type values are ever reordered, these tests would quietly run in the wrong mode. The code base probably already has a GameType enum with an ONLINE member that SetGameType accepts. I still need to check that it exists, that SetGameType takes it, and that ONLINE is indeed the value that 2 meant.

The fix is to pass GameType.ONLINE in both places and change nothing else. I am not adding a local constant in the test file, because that would duplicate a name the game code probably already owns. Behaviour should not change. The existing tests, including the lobby message cases driven by InlineData, should pass unchanged, and that is the check that the value is the same.